When the locale changes, any failure while updating the workbook's objectives (for example where WPF is unavailable) stops the update before the workbook is renamed and translated. The rename and translation should complete first, so a partial failure still leaves the workbook in the new locale.

Inside SetCurrentLocale, when update is true, UpdateObjectives(wb) runs straight after fetching the active workbook, before the rest of the update. The workbook's data holds WPF panels, so UpdateObjectives is the only step that needs WPF. Where WPF is missing, it throws and aborts everything after it, including the rename, the translation, writing loc.Name into the locale table and wb.Protect. I want to move the call to the end of the update block, after wb.Protect. Then the workbook is renamed and translated before the call that can fail. I prefer this to wrapping the call in a try/catch, which would hide real errors.

The doc comment needs to say the method is called last and why. The table translation now runs in setups where it didn't before. A table with no rows has a null DataBodyRange, so UpdateColumns in the shared util should tolerate a null range. A test should check that the rename and translation happen even when UpdateObjectives fails, and should cover an empty table.